Deleting a spectrum measurement is not reliable. It can fail, or miss rows, when the sample spectrum row has not been resolved yet. Deletion should always remove every child and grandchild spectrum row and then the sample row itself. That way OverWhiteSpectrum and OverBlackSpectrum return null afterwards, as the method's comment promises.

The delete routine in SpectrumMeasImpl walks sampleSpectrumRow.GetSpectrumRows(), deletes each nested row and then each child row, and finally deletes sampleSpectrumRow. All of this goes through the backing field directly. The class also exposes a SampleSpectrumRow property, and elsewhere the row is probably reached through that property. If the property does any lazy lookup or resolution, the field can still be null or stale when delete runs. The likely results are a null reference or deleting the wrong object. I still need to read the property's getter to confirm what it does.

The fix is to use SampleSpectrumRow in both places: the outer loop and the final Delete. Delete then sees the same row as every other member. The deletion order stays as it is, with grandchildren first, then children, then the sample row. A test should delete a freshly loaded measurement whose row has not been touched yet. It should then check that no spectrum rows remain and that OverWhiteSpectrum and OverBlackSpectrum return null.